The match end screen can throw a null reference and break when the union map entry or the current map entry is missing. It should still finish showing the result instead of crashing, and skip the union award display and the automatic next task when that data is absent.

Right now the union result branch reads unionMap.ModelClass.Type with no check, and the else branch also reads unionMap.ModelClass to build the points text. So a null unionMap fails in either branch. Guarding only the if would just move the crash into the else, so the else must become a guarded else-if too. With a null unionMap, neither ImgWin1 nor ImgWin2 is shown and objText keeps whatever it had. The earlier dictionary write on unionMap.AirID still needs a look, because it runs before these checks. In the cross-area path, map.IsAcross is read right after AppDelegate.ClearMyMapAirList(), so a null map fails there too.

I prefer inline null checks to an early return. An early return would also skip the rest of the method, including clearing the list, and that should still happen. I am not guarding ModelClass itself. A test should cover a null unionMap, Type 1 and another type. It should also check that when isAross is 1 and map is null, the list is still cleared and mapAutoShowTask is left unset.